Action handler mappings can only match on string fields of an item's metadata. A mapping that names a boolean, integer or enum field, such as requiring IsInstalled to be True, does not match an installed item the way the configuration suggests. Mappings should be able to select a handler by any metadata field written in its text form, while keeping the current exact, case-sensitive comparison and the rule that a missing key never matches.

In the resolver's matching loop, each mapping field is checked by looking up its key in the property bag and casting that value to string before comparing it with the trimmed configured value. That cast only succeeds for values that really are strings. For a boolean such as IsInstalled, the cast fails at runtime, so the mapping never works. I will compare using ToString() with a null-conditional instead. A bool then becomes "True", and enums and integers become their usual text. I will also update the comment to say that these value types are compared in text form. The missing-key check stays as it is, and a null value becomes null, which never equals a configured string. Converting the configured text into the field's type would be another option, but the configuration is only XML text. Comparing text keeps the exact, case-sensitive rule and needs no type knowledge in the resolver.

The test needs a resolver built from its own XML. I will add a small configuration provider in the test class that parses a string, then build an ActionHandlerResolver with the container's logger and the container itself. The mapping sends Uninstallation with IsInstalled True to UninstallActionHandler. The test should check that an item with IsInstalled set to true resolves to that handler, and that the same item without the flag resolves to null. That second check keeps the match honest rather than always succeeding.